frmBuilder no longer agrees with itself, or probably with the drag button control, on what the inside and outside panel locations are called. In this part of the form, tiles and popup locations are compared against `InSidePanel` and `OutSidePanel`. Other parts of the same form use `Inside_Panel`, `pl_InsidePanel` or `Inside_Glazed_Section` for the same idea. The form should refer to the inside and outside faces by one consistent pair of names, the ones `PBDragButton.PanelLocations` exposes. The project should then build, and tile labelling, top offsets and frame recolouring should keep working as they do now.

In this file, three places test a tile's `PanelLocation` or the `PopUpLocation` against `DragButton.PBDragButton.PanelLocations`. The first loop collects `Top - 60` for inside tiles. The second builds colour labels through `FindColorLabel`, with inside and outside tiles kept apart. The `EditFrame` branch repaints `Outsidepanel(selectedPanelIndex)` or `Insidepanel(selectedPanelIndex)` and updates `cPanel(0)`. Every one of these uses `InSidePanel` or `OutSidePanel`. The other frmBuilder partial files each use their own spelling for the same two values. At most one of those spellings can match the enum, so the form probably fails to compile.

The fix is to settle on `Inside` and `Outside`, which is the spelling the other partial files are moving to. I still need to check the `PanelLocations` declaration in `PBDragButton` to confirm it defines exactly those members. I could add aliases to the enum so every old spelling keeps working, but that would keep several names for one value and hide the inconsistency. A single name per value is clearer. Only identifiers change here, so the logic should stay identical. A popup at any location other than inside or outside still changes nothing in the `EditFrame` branch, and tiles that are not placed are still skipped. The other partial files also change related names: `None_TL` for the failed-placement location, and `Place_OK`, `Place_NotOK` and `Place_Default` for placement. I should search the whole project for any remaining old member names.

The main check is that the project compiles. After that, a test should place tiles on both faces and confirm that the label strings and the inside top offsets come out as before. Recolouring the frame with the popup on the outside should repaint only the outside panel at `selectedPanelIndex`, and with the popup on the inside, only the inside panel.